When a pseudo-3D model reuses the same texture file on more than one face, such as an identical top and bottom, it never finishes loading. The model keeps fetching the same face, never becomes populated, and its progress reading is wrong. Models that share a texture image across faces are common and valid, so each of the six faces should load once, in order, and the model should then report itself as populated.

DrawablePseudo3DModel builds textureURLs in the fixed face order: top, bottom, left, right, rear, front. The download handlers find out which face a callback belongs to with textureURLs.IndexOf(e.FileURL). In the completion handler that index decides the next request: if index<5 it asks for textureURLs[index+1], and otherwise it sets IsPopulated. IndexOf always returns the first match. So when two faces share a URL, finishing the second one reports the first face's index. The handler then requests the same face again, and the sequence never moves past it. The progress handler has the same fault and computes its 1/6-weighted share from the wrong face.

The face being downloaded is known, because the handler itself issues the requests one at a time. So I will keep a currentIndex field, reset it to 0 wherever textureURLs is rebuilt, and set it to index+1 just before requesting the next face. Both handlers will then search with IndexOf(e.FileURL, currentIndex), which returns the in-flight face even when earlier faces have the same URL. I prefer this to dropping the lookup altogether, because a URL that does not match still yields -1, as it does today. Textures.Add still appends in completion order.

The first request is probably made for textureURLs[0] elsewhere, which matches the initial value of 0. That call site still needs a check. A test should load a model whose faces repeat URLs, such as all six identical, and assert six textures, IsPopulated true, and progress that never goes backwards.